In the MoneyMenu event handler, the achievement-progress string is split into an array named `y`. That name says nothing about what the array holds, which makes the increment of achievement 2 hard to follow. Give it a descriptive name without changing behavior.

Right now the handler clears `DE.IsEvent`, reads the "BestOfTask" PlayerPrefs string, and splits it on ';' into `y`. It then parses `y[2]`, adds one, and writes the result back as a string. Finally it rebuilds `NewStr` by joining the elements with ';', with no trailing separator after the last one. The loop counter is `x`, so `y` next to `x` reads like a pair of coordinates instead of a list of achievement progress counts. I'll rename the array to `progress` everywhere it is used. That covers the index-2 increment, the loop bound, the loop body, and the final append. The loop variable, the string concatenation and the fixed index stay as they are.

I could replace the manual join with string.Join, which gives the same string, but that is a structural refactor and belongs elsewhere. This is a pure rename in line with the other naming cleanups. No edge case changes: a missing or short key still fails exactly as before. To confirm the rename, a test should show that "a;b;5;c" becomes "a;b;6;c".